In the group-bet loop of GameJJ, the local that holds each connected child button is called `bt`. The name says nothing, and it makes the long `childBetValue` indexing lines hard to follow. Give the variable a name that shows it is the seat button reached through the group's `ConnectButtons`. Behaviour must stay exactly the same.

For each name in `groupButton.ConnectButtons`, the loop finds the GameObject and takes its `Button_JJ`. It then increments `groupBetCount`, appends `name` to `parentName`, and sets `lastbetGroup` to `row`. Next it looks up the `GroupBtn_JJ` of the most recent parent and increments `childBetValue`. The index comes from the first character of the child's name for a row bet, or the second character for a column bet. All of this runs through a two-letter local, `bt`, which shows up six or more times in two very long lines. That makes it easy to confuse the child button with `groupButton` or with the parent found by `GameObject.Find`. I'm renaming it to `seatButton` throughout the loop body, and I'm touching nothing else: not the Find calls, not the `Substring` indices, not the comments that explain the two-digit naming rule.

I considered pulling the repeated parent lookup into its own local. That would change more than the naming, so I'm leaving it out. The variable is local to the `foreach`, so I only need to check that no other `seatButton` is declared in the enclosing method, which would clash. The redundant parentheses around the variable stay as they are. This is a pure rename, so no new test is needed. Any existing check that a row or column group bet increments the right `childBetValue` slot should still pass unchanged.